The parent-account lookup loops in the account (Cari) helpers copy the whole loaded collection into a new array every time they read its first record. They do this once for the check and again for the next target ID, on every level of the hierarchy walk. The code-list helpers also clear a list they have just created. Clean this up so the walk reads records without needless copying, with no change in results or behaviour.

Both upper-account lookups walk up the hierarchy with `while(NB.Count>0)`. Each pass reads the first record's `HedefID` through `NB.ToArray()[0]`. When it is zero, the loop clears `NB` and loads `UstCari` by the current ID. Otherwise it moves `CariIDTemp` to that target and reloads `NB` with the 'UstCari[_]%' or 'UstCariFatura[_]%' filter. `ToArray()` builds a full copy of the collection just to read one element, and it runs twice on each pass that follows a link. The fix is to index the collection directly with `NB[0]`. I still need to confirm that `NB`'s type exposes an indexer that returns the same element type as its `ToArray()`, and that it returns the first loaded record in the same order. If it wraps a list, it probably does. The loop guarantees `Count>0` before the read, so indexing at 0 brings no new out-of-range risk.

In `Kod_Getir` and `KartKod_Getir`, `Bilgiler` is a freshly constructed `List<string>`, so the `Clear()` right after it does nothing. I am dropping it. I am not rewriting the loops further, for example by caching `NB[0]` in a local variable, because the goal is a behaviour-neutral tidy-up.

A test should pin the results. A chain of several parent links should resolve to the same top account as before. A record with a zero `HedefID` at the first level should load the starting account itself. The code lists should still come back with the same distinct values, with or without a `CariID` filter.